Three Italian comments in s_PgController show "Ã¨" where "è" should be. The file's accented text has been mis-decoded somewhere along the way. The comments should read correctly again so that maintainers who read Italian can follow them. Game behaviour must not change.

The garbled sequences are in the comment above uniqueAlarm, in the comment next to uniqueAlarm.SetActive(false) in Start, and in the comment inside the loop that sets dead[i] to false. "Ã¨" is what you get when the UTF‑8 bytes for "è" are read as Latin‑1 or Windows‑1252 and then saved again. The fix is to put back the single character "è" in each of the three spots. I'm not going to rewrite them as "e'" to avoid accents. Other comments in the file already use that spelling, for example "e' morto", but the intended text clearly had a real accented letter, and matching the file's UTF‑8 encoding is the cleaner choice.

The edge case is encoding itself. I have to save the file as UTF‑8, or the same mojibake will come back the next time someone saves it. Only comments change, so the compiled code and runtime behaviour stay exactly the same. There is nothing to test beyond checking that the script still compiles and that the characters display correctly in the editor. Other files in the project may have the same corruption, and that still needs a look.